The script-running row control still subscribes to and unsubscribes from the test observer's state-change event by calling the raw add_/remove_ accessor methods. This is not normal C# and gets in the way of building the views. Switch to ordinary event syntax so the file compiles cleanly, with unchanged behaviour.

In the constructor the row creates a TestRunObserverWrapper and hooks HandleTestChange by calling add_OnTestStateChanged directly. In Dispose it detaches with remove_OnTestStateChanged before calling base.Dispose. Those are the compiler-generated accessor names behind an event. C# does not allow calling them explicitly, so the natural fix is += and -= on OnTestStateChanged. The wrapper is still registered with testRunSpec as before.

The Dispose comment already covers why a freshly built TestRunObserverEventHandlerDelegate still detaches: delegates compare equal by target and method. So I keep the new-delegate form rather than caching the handler in a field. The other files moving to interfaces, wrappers and static helpers look like the same cleanup and need no coordination here. A test should pin down that HandleTestChange fires on a state change while the row is alive, and that it no longer fires after Dispose.